The document viewer control's generated client script breaks the page in several ways. The block of script that ends with opening the file record is never closed. At a site root, the script include paths come out with a doubled leading slash ("//"). The permission flags for opening/closing, printing and signing are written as "True"/"False", which JavaScript does not recognise as booleans. The emitted script should be valid and the include paths correct, both at a site root and under a virtual directory.

The method that builds the file-open script writes a series of calls on the control's client object: OpenFile, PrintRecord, OpenFileRecord. It then returns without closing the block that these lines sit in. The opening is probably earlier in the same method, so the browser sees an unterminated construct. I will append a closing "};" line after OpenFileRecord. I will build it the same way as the neighbouring lines, with the parent's ID prepended. I still need to check the full emitted text against the opening part so the braces really pair up.

In CreateJSObject, the base path is ApplicationPath plus "/". The existing comment admits that a site root turns this into "//", and a path starting with "//" is read as a protocol-relative reference. Under a virtual directory it gives "/app/". I could special-case "/", but trimming trailing slashes and then adding exactly one covers both cases: the root gives "/" and "/app" gives "/app/". A path with no trailing slash is unaffected. I will update the comment to match.

InitScript concatenates the C# bools CanOpenCloseFile, CanPrintFile and CanSignFile straight into the script. That calls bool.ToString, which produces "True" or "False". In JavaScript these are undefined identifiers, so the assignment to mgr throws. The digital-sign flag that follows is already written as lowercase literals, so I will do the same here with an explicit ternary. I will not rely on ToLower, because that depends on culture.

Tests should check that each permission flag appears as exactly "true" or "false". They should also check that the base path is "/" for an ApplicationPath of "/" and "/app/" for "/app", and that the open-file script ends with the closing line.